The helper that renders navigation menu items uses two local names, ProdCat and hrefSRC, that make it hard to tell which value is the category of the current page and which is the category the link points to. Rename them for readability, with no change in behaviour.

The helper builds an li around an ActionLink and marks it "active" when the link's action and controller match the current route and the link's id matches the category taken from the request. That category is the text after the last slash in request.Path. The link's category is read from the "id" entry of a RouteValueDictionary built from htmlattributes, and it can be null. ProdCat holds the page's category and hrefSRC holds the link's, but neither name says so, and the comparison reads like two unrelated strings.

I am renaming them to currentCategory and linkCategory so they pair with currentAction and currentController. The expressions and the comparison stay exactly as they are, so a null id still fails to match any path segment. Both variables are local, so nothing outside the method needs to change. Existing behaviour is enough to check, for example that a link whose id equals the last path segment still gets the active class.